The full-game upsell on the start menu only offers OK and Cancel in a platform dialog, so a player who already bought the game on this account has no way to get it back. The upsell should offer "Restore purchase" beside OK and Cancel, and restoring should unlock the game.

Today `ButtonEvents.InitPurchase` opens a `BaseFunctions.ShowDialog` with two buttons. Its callback turns the first button into "buy" and anything else into "close" for `nfc_startmenu.delegate_upsellpress`. That callback has no third answer to carry. I want the upsell in the game's own `dialog`, which already serves `d_reset` and `d_rateit`. So I add `d_upsell` to the `dlg` enum and have `InitPurchase` call `dialog.create` with OK, Cancel and `bt_restore`. The text case leaves the title empty and puts `bt_unlock_game` in the body with a trailing space; the reason for that space is unclear to me. In `make_choice`, choice 0 maps to "buy", choice 2 to "unlock", and any other choice to "close", so Cancel still closes.

`nfc_startmenu.delegate_upsellpress` probably has no branch for "unlock" yet, and that still needs a look. The old delegate in `ButtonEvents` goes away. Tests should pin down three things: the upsell is `d_upsell` with exactly those three buttons, the start menu's buttons come back active after each answer, and both OK and Restore unlock the game only when the store reports the item owned. The unlock should still hold after a restart.